The ceiling pocket form misreads heights written in the dashed feet-and-inch style, such as 10'-6". That value should come out as 10.5 feet, the same as 10' 6". Drafters commonly type heights with a dash, so any dashed entry currently gives a wrong height.

Right now `CeilingPocketForm.ConvertToFeet` uses the unanchored pattern `(\d+)'?\s*(\d+)"?`. The apostrophe is optional, and after it only whitespace may come before the inch digits. In 10'-6" the dash blocks the match at the apostrophe. The regex then backtracks inside the first number, taking "1" as feet and "0" as inches. So the result is probably 1.0 instead of 10.5, with no error to show anything went wrong. The forms 9' 3" and 9'3" already work.

I could strip dashes from the string before matching. But allowing an optional dash, with optional whitespace on both sides, keeps every accepted form in one pattern. That also covers 10' - 6". The comment above the pattern lists the accepted forms, so it needs the dashed case added. A theory test should pin both 10' 6" and 10'-6" to 10.5, so the old form can't regress.